The office detail page no longer builds because two partial parts of OfficeDetailPage each declare a constructor taking OfficeDetailViewModel. The page needs exactly one constructor that still binds the view model and runs the extra feature setup, so office details open as before.

This partial file's constructor sets BindingContext to the view model, then calls InitializeComponent and AddFeatures. The other partial part of the class has a constructor with the same signature. That one calls InitializeComponent first, then assigns BindingContext and stores the view model in the _viewModel field. Two members with one signature in one class will not compile. I keep the other part's constructor because it keeps the field reference and sets up controls before binding. I delete the one here. The AddFeatures call has to move into the surviving constructor, after InitializeComponent, because the features probably touch named controls. The same constructor also wires the tab menu's selection command, so all setup sits in one place.

With the constructor gone, this file needs the ViewModels.OurOffices namespace for OfficeDetailViewModel. The Abstract.ViewModel, Extensions and Utils.UI usings look unused here. Before dropping them I still need to confirm that AddFeatures and the other members here compile without them. A test should resolve the page with a view model and check three things: BindingContext is that instance, AddFeatures runs once and not twice, and the tab selection command is set.